The `GameScene` builder keeps its own private copies of the label and typed-sprite creation helpers, and they duplicate what `Scenes` already does. Remove the duplication so that both scene builders create labels and sprites through one shared implementation and cannot drift apart.

Right now `Scenes` has private `Label` and `Sprite` helpers. Each one creates an object via `Obj`, adds the widget with `Add`, and sets `text` or `spriteName`. `GameScene` keeps an identical `Label` of its own, plus a generic `Sprite<T>` constrained to `UISprite` that lets it create subclasses. I'll make `Scenes.Label` public and move the generic `Sprite<T>` into `Scenes` as public. The existing non-generic `Sprite` stays private and becomes a thin wrapper over `Sprite<UISprite>`, keeping its empty-string default, so current callers in `Scenes` don't change. The generic version has no default for `sprite`, which matches the `GameScene` signature.

After that I delete both helpers from `GameScene`. Its calls then have to resolve to the `Scenes` versions. That probably means qualifying the calls or adding a `using static`, and I still need to check how `GameScene` reaches `Obj` and `Add` today. One overload case needs care. A call like `Sprite(name, parent, "x")` with no type argument binds to the non-generic private overload. Callers outside `Scenes` can't reach that one, so `GameScene` has to pass the type argument explicitly. A quick test should build the EasyClixClassic scene and check that labels and typed sprites appear with the right `text` and `spriteName`.